The VIP debt repayment dialog misbehaves in several ways. A quick-pay button can act before any debt data has loaded. Pay records from an earlier failed attempt are saved again when a later attempt succeeds. When the server rejects a repayment, nothing is shown to the cashier. Closing the dialog after success can happen off the UI thread. Any exception escapes and can crash the POS. Repayment should stay reliable and give clear feedback each time.

Right now `Quick` returns early only when `isComp` is false, so it can run while `Data` is still null and then fail on `Data` members. `pays` is a form-level list that only ever grows. When an attempt fails and the cashier retries, the successful call to `bizVip.AddVipPay(..., pays)` writes the stale entries too. The doc comment on `pays` says exactly that: everything added while the dialog is open stays in the list. When `repay` comes back unsuccessful, the branch falls through with no message. The outer catch does `throw ex`, which rethrows into the UI and loses the stack trace. After "还款成功", `DialogResult` and `Close` are set directly, but this code probably runs on a worker thread, judging by the nested callback structure.

So I guard `Quick` on `Data == null` as well as `!isComp`. I clear `pays` at the top of the attempt, before building `VipDebtParam`. That is simpler than removing entries on each failure path. I marshal the close through `this.Invoke` with a `ThreadStart` lambda. I add an else branch that shows `repay.errMsg`. The catch logs with `Log.WriteLog(this.GetType(), ex)` and shows `ex.Message` instead of rethrowing. The `pays` comment needs to change to say the list is cleared per attempt.

I should still check that nothing else fills `pays` before this method runs and depends on those entries surviving the clear. A test should cover a failed attempt followed by a success and confirm that only the second attempt's pays are recorded. It should also confirm that a server rejection shows its `errMsg`, and that clicking quick-pay with no data does nothing.